The test helper that waits for a condition never tells callers whether the condition was met or the time ran out. Callers that need the answer must check the condition again themselves, duplicating the check. Waiting should report success or timeout directly, so callers can use that result.

Right now Helpers.WaitUntil loops while done() is false and under the given seconds, sleeping 100 ms, and returns void. Because of that, Logged calls WaitUntil with a 5 second limit and then repeats the same locked log.Any(...) check to produce its bool. That duplicates the predicate and evaluates it one extra time. I'll make WaitUntil return bool: inside the time window it returns true as soon as done() holds, otherwise it sleeps. After the deadline it calls done() once more and returns that, so a condition that turns true during the last sleep still counts. Logged then just returns the WaitUntil result.

Existing callers that ignore the result keep compiling, since a discarded bool is fine in C#. A test should pin down three things. WaitUntil returns true promptly for a condition that is already true. It returns false after roughly the given seconds for one that never becomes true. Logged still finds a line that holds all the requested parts.